The COM-visible Set_Appserver method and the stored connection settings use the meaningless names valueA and valueB. COM callers see those names through the interface, so nothing tells them which argument is the application server (host:port) and which is the WCF service name. The parameters and fields should have descriptive names that match the domain, so callers and maintainers stop mixing them up.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It then builds a ServiceWrapper over IKNmLceseWCF and keeps its Channel in com. InicializaServer replays those stored values before calling ProgramLogin. ServiceWrapper joins them into "net.tcp://" + valueA + "/" + valueB, so the first is the host:port of the application server and the second is the service path. Nothing in the names says this. Its comment also refers to "valueA" and "valueB" as if they were real terms. I'll rename the interface and class parameters to pStServidor and pStServicio, which follows the p/St prefix style the file already uses (p_data_in, pDataIN). The fields become g_servidor and g_servicio, and the ServiceWrapper parameters and comment become servidor and servicio.

This is a pure rename. Argument order and types stay the same, so existing COM callers that pass arguments by position keep working. The Guid on IKNmLcese stays unchanged, which is fine because parameter names are not part of the vtable layout. Callers that use named arguments, such as late-bound VB or script, would break, and the calling code probably still needs a check for that. A test should show that Set_Appserver followed by InicializaServer still connects to net.tcp://server/service with the arguments in the same order.